The report tree's built-in reports come out wrong depending on how the tree is grouped. In the grouping mode whose tree is organised by category, the "Built-in Reports" node is probably empty or nearly so. The mode that should show reports ungrouped instead nests them by category and subcategory. The built-in reports listed in tblReports should appear grouped by category and subcategory in the grouping-by-category view, and as one flat list when no grouping is chosen. That way each mode shows the reports in the layout it promises.

AddBuiltinReports reads tblReports into a table and walks the rows. Column 0 is an id, 1 the category, 2 the subcategory and 3 the report name. A row is taken when the category argument is "*" or equals the row's category. With "*", a category node is made first. Then, whenever subcategory differs from category, a subcategory node is added under it. Callers in the Select Case of the tree-building routine pass a category: the first case passes String.Empty and the last one passes "*". With String.Empty, only rows whose category is literally empty would match, which is probably none, so that view's "Built-in Reports" group stays empty. The last case, which I take to be the no-grouping mode, gets the fully nested tree instead.

The two calls look swapped, but swapping them alone is not enough. Nothing in AddBuiltinReports yields a flat list: "*" nests, a real category nests by subcategory, and String.Empty filters on an empty category. So I swap the two arguments and give String.Empty a meaning of its own: take every row, skip the category node, and skip the subcategory node too. I considered a separate sentinel such as "-" or a Boolean parameter. But String.Empty is already what the last case passes after the swap. It also cannot be a meaningful filter, since a report with no category has nowhere to go in the grouped views. The extra condition is small: the filter accepts String.Empty, and the subcategory step is guarded by category being non-empty. The "*" path and the single-category path behave exactly as before. I'll rewrite the summary comment to list all three modes.

On edge cases: in the flat list, reports from different categories sit side by side. Two reports with the same name in different categories would show as two nodes with the same text. That is probably acceptable, but worth a look in tblReports. When a row's subcategory equals its category, the report already lands directly under the category node, and that stays so. The per-category callers, like the "Area" case, which I don't alter, still pass a real category name and keep their subcategory nesting.

Other call sites of AddBuiltinReports elsewhere in the project still need a check. Any that pass String.Empty meaning "nothing", or depend on the old empty-category match, would now get every report. I expect none do, but I'll search before relying on it.

A test should seed tblReports through InsertValuesforBuiltinReports, as the new main-program tests already do. Then it calls AddBuiltinReports three ways. With "*", the top level should be category nodes, with subcategory nodes only where they differ. With one real category, only that category's reports should appear, under subcategory nodes where needed. With String.Empty, every row should appear as a direct child with no intermediate nodes, and the count should equal the row count of tblReports.